The custom appointment form does not build. Its layout-load handling refers to a focus flag and a focus routine that are never declared, and the appointment storage and update-suspension properties point at members the form does not have. It should compile again, read appointments from its scheduler, and put initial keyboard focus on the location combo.

The layout-load handler, per its doc comment, moves keyboard focus only while ShouldSetKeyboardFocus is set, but neither that flag nor a routine to move focus exists in this class. I'll declare a private Boolean for it and a small method that focuses cmbLocation, since that combo is probably the first thing a user fills in. The flag defaults to False, so focus moves only once something sets it. Whether the handler clears it afterwards still needs a look.

The Appointments property reads Control.Storage.Appointments. The form has no such member; it probably has a scheduler field, given that RefreshScheduler calls Me.scheduler.Refresh(). So I'll read through scheduler.Storage on every access rather than caching it. That keeps it following storage swaps, and it still throws if the scheduler or its Storage is Nothing. IsUpdateSuspended uses updateSuspendCount, which is probably named updateLockCount where it is declared. I'll keep the "> 0" test. A test should show that a zero or negative count means not suspended, and that Appointments reflects a replaced storage.